The test fixture can create text files but not audio, so sound-handling code in the library cannot be tested against a real file. Tests need an easy way to drop a small, valid mono 16-bit PCM WAV into the temporary game folder.

The fixture already resolves paths with PathOf, returns the path from its write helpers, and deletes the whole folder on Dispose. New media tests are being written alongside the MoviePack fix, which now saves to a temporary file and re-points the clips at the saved pack. A WAV helper should follow the same shape, writing under the fixture folder and returning the full path. Checking in a binary sample file would be more awkward than building one inline. I will write the header by hand with BinaryWriter: the RIFF tag with size 44, "WAVEfmt ", a 16-byte fmt chunk with format 1, 1 channel, 22050 Hz, byte rate 44100, block align 2 and 16 bits, then a data chunk of 8 zero bytes.

The numbers have to agree with each other. The RIFF size covers the 36 header bytes after it plus 8 data bytes. The byte rate is 22050 × 2. The 8 data bytes give four silent samples. Writing the tags as char arrays gives plain ASCII bytes. Tests that read the file back should probably check its sample rate, channel count and length, so that any mistake in the header shows up.